A cell that is only slightly rotated counter-clockwise, for example -7 degrees, is not counted as correctly oriented, so a puzzle can look solved and still not register as solved. The 3D cell checks the wrong axis for its rotation, so its tiles are never judged on the axis they actually turn around. Orientation in both directions should be accepted, and each cell type should be judged on its own rotation axis.

The current CellRight check tests that eulerAngles.z is below rotationZeroThreshold and above -rotationZeroThreshold. Unity normalises euler angles to the range 0 to 360, so the lower bound is meaningless. A small negative rotation such as -7 reads back as about 353 and fails the check. The fix is to accept either an angle below the threshold or one above 360 minus the threshold. I could instead convert the angle to a signed value, but an explicit OR against both ends of the 0–360 range keeps the check readable. Cell3d has the same bug. It also reads z, while its tiles turn around y, as the 180-degree y spin in the tests shows. So Cell3d must read y and use the same wraparound logic.

The tests should pin down several cases. Cell.CellRight must return true at -7 on z and false at 9. For the 3D level, AllCellsRight must be false when the tile sits at 90 on y and true at -7 on y. That covers both the wraparound and the axis change.